The BI report endpoint fails when no quarter is given in the keyword, and also when the quarter is outside 1–4. In both cases the month list stays null, so the month loop that follows throws. With no quarter, or an unrecognised one, the report should cover all twelve months of the year and not crash.

Right now monthOrder starts out null. It only gets a value inside the switch on the quarter parsed from filter.Keyword, in cases 1 through 4. If Keyword is empty, the switch never runs. If the number is outside 1–4, no case matches, though the dates still shift. Either way the later month loop runs over a null list and throws. A non-numeric keyword still throws earlier, in int.Parse, and this fix leaves that alone.

The smallest fix is to start monthOrder with all twelve months, so any path that skips the switch cases falls back to the whole year. I prefer that over adding a default branch or a null check in the loop, because it covers both the empty-keyword and out-of-range cases at one point. I also need to correct the comments that describe the null behaviour. Tests should check that an empty keyword yields twelve months, that quarter 1 still yields months 1–3, and that an out-of-range quarter no longer throws. How its shifted dates interact with the full month list still needs a look.